The "MidnightSuites" location ID is written out as a raw string literal in several places across the World and Brothel code. A typo in any one copy would quietly break the brothel-door special case or the cooldown lookup. The ID should come from one shared definition so the copies cannot drift apart.

In the delivery-location setup, the code compares def.LocationId against the literal "MidnightSuites" with a case-insensitive comparison. On a match it uses WorldPositions.GetBrothelDoorPosition() in place of def.DoorPosition. The cooldown code in the Brothel namespace passes the same literal to EscortStockManager.GetCooldownReductionProgress. If either spelling were mistyped, nothing would fail loudly: the door would fall back to the authored position, or the progress lookup would probably return nothing useful. Other magic values are being given names at the same time, such as the tattoo-shop dead-drop name, the upgrade cap of 3 and the punch threshold. So I want one EscortLocations.MidnightSuites constant and will reference it from both sites.

The comparison stays OrdinalIgnoreCase, and the ternary and the snapping afterwards are unchanged, so behaviour should be identical as long as the constant's value is exactly "MidnightSuites". I still need to search the project for any other places that use the literal. A test should confirm that a definition with ID "MidnightSuites" still resolves to the brothel door position, and that other IDs keep their authored DoorPosition.